The comments in the container wiring test speak of the "part 005" editor and of each "part's" registry. Those labels mean nothing to anyone reading the solution. They should name the actual project, Dalritor.Wpf.Controls.ExpressionEditor, and say "project", so readers can find what the test depends on.

The test calls the private static CreateMainRegistry on Wpf.Application.Application through reflection. It adds ProductInfoService for IProductInfoService, builds a Container, and then asserts two things. The default IExpressionEditorFactory must be DalritorExpressionEditorFactory. The instance named "oldExpressionEditorFactory" must return ExpressionEditorFactory. The code is fine. The trouble is the two comments. One says Main joins "every part's registry", and the other says the Dalritor editor wraps "part 005's editor". A reader has no way to map "part 005" to a project, and other comments in the solution are moving to real names such as Dalritor.ExpressReport in the report wizard tests.

So I'm only changing comment text. "Part" becomes "project", and "part 005" becomes Dalritor.Wpf.Controls.ExpressionEditor, which is the name the new ExpressionCategory comment also uses. The reflection call, the registrations and the assertions stay exactly as they are, so the test should behave the same. Any other "part NNN" comments in the solution probably need the same treatment and still need a look.